Appointments that use an HTML template come out too tall. The height the template measures is added on top of the text-and-frame height instead of being compared with it, so the heights stack. The appointment should be as tall as the larger of the two, no taller, so layouts stay compact and correct.

Right now, once the HTML element is measured against a probe rectangle of height heighLimit, the code checks whether htmlHeight equals heighLimit. If it does, the template is treated as unmeasurable and aptHeight stays as it is. If it does not, aptHeight becomes htmlHeight plus aptHeight. So a template of 40 over a text-and-frame height of 24 gives 64, which double-counts space, because the template renders inside the same bounds as the text. What I want is the larger of the two, so 40 and 24 give 40. I keep the existing Math.Max shape and the heighLimit guard. The only change is that the non-guard branch yields htmlHeight rather than the sum.

The template that fills the probe still adds nothing, which keeps a stretching template from inflating the height. A template shorter than aptHeight now leaves aptHeight unchanged, where before it always grew it. I also update the comment so its example matches the new result. Tests should pin down three cases: 40 versus 24 gives 40, a template shorter than aptHeight keeps aptHeight, and an htmlHeight equal to heighLimit keeps aptHeight.